When a user edits one channel of a region colour, the colour has to be carried from the form being edited (the packed value, RGB, HSV, HSI or XYZ) into the packed value, and later between the other forms too. There is no single way to move a colour from any one of these forms to any other, so the key-editing path relies on a narrower step. We want one general conversion between any two of these forms, so every form stays consistent with the others.

Right now the edit path in the other module calls ConvertDown with the region's ColorCount and -1 to refresh the packed value after a channel changes. I want one routine, ConvertColorSpace(fromForm, toForm, color), that always goes through RGB in Colors(1). I prefer this to writing a direct converter for every pair of forms, because the existing pieces already meet at RGB. ConvertHsvToRgb, ConvertHsiToRgb and ConvertColorToRgb bring a form into RGB, and ConvertRgbToHsv, ConvertRgbToHsi and ConvertRgbToXyz take it back out. The one odd case is XYZ: ConvertColorToRgb leaves its RGB result in Colors(5), so I copy that slot into Colors(1) with Clone and CType to PlotData.Color3Type, so the two slots do not share one object. For the packed form I unpack the bytes with \ &H100 and \ &H10000 masked by &HFF, and repack with RGB, which uses the same byte order.

Edge cases: equal forms return at once. A form that is not listed falls through both Select blocks, so converting to or from 1 needs only the other block. The edit call passes ColorCount as fromForm, which probably holds the form being edited, and I still need to check that. Other callers of ConvertDown need a look too, to decide whether they switch or it stays. Tests should cover round trips from packed to HSV, to HSI and to XYZ and back, the unpacking of a known packed value into its channels, and that equal forms leave the colour alone.